On the phone, a screen's content can be unloaded and loaded again, which rebuilds its buttons. After that, the buttons on the Play settings screen and the Account screen seem to stop responding to taps. For example, the option that switches rated play, or the one that switches to guest, does nothing. Taps should keep working after a reload, exactly as they do the first time the screen is shown.

When these screens unload and load their content, they make new ButtonWidget instances. My guess is that the tap handling is tied to the first set of widgets, or is set up only once outside LoadContent, so the rebuilt buttons have no action behind them. I still need to check how PlaySettingsScreen and the account screen opened by OnMainMenuClickAccount wire their buttons. The fix belongs wherever the buttons are created, so that every set of new widgets gets its handlers. Patching the one reload path would not be enough.

The test should copy what the phone does: call UnloadContent, LoadContent and Layout on the screen, then tap the centre of a button. I find that button by sorting the widgets by Position.Top and taking the third, so the test does not depend on the order they were added. It starts with PlayRated and IsGuest false. After the taps, it reads a fresh Preferences and checks that each value became true, which shows the handler ran and saved the change. The account screen is opened through the main menu and allowed to settle, so the test works on the real Primary screen.